When a member opens one of their web albums in the Web tab under Mono, the photos do not show up properly. The thumbnails come from images downloaded into the program's storage folder, and the program writes that folder's path with backslashes. The photos end up with no thumbnails, and their shape is not picked up either. Also, after Delete Web Photo removes one photo, the album's remaining photos should stay on screen; today they do not. The member should see each web photo's thumbnail, open one in the viewer, and still see the rest of the album after deleting one.

Today a remote photo's thumbnail is drawn by asking `photoInfo.DownloadRemoteImage` for a local path and passing that path straight to `new Bitmap(...)`. The photo's shape works the same way: when `_remoteSize` is empty, the downloaded thumbnail is opened with `Image.FromFile` and its size is read. Both calls take the path exactly as the program built it under the storage folder, and that path uses backslashes.

Under Mono, managed file I/O can translate backslashes when MONO_IOMAP is set. The `Bitmap` constructor and `Image.FromFile` hand the path to libgdiplus, and libgdiplus does not do that mapping. So the file is probably never found, the thumbnail never draws, and `_remoteSize` never fills. The smallest fix is to pass the path through `Path.GetFullPath` first, because that managed call does apply the mapping. I would rather do that at the two places where an image is opened than change how the storage path is written everywhere. A plain backslash-to-slash replace would also work, but it second-guesses the platform. `GetFullPath` stays correct wherever the mapping is not needed. I add a short comment at both places saying why.

For deletion, the remote branch after `_thumbBrowser.SelectNone()` calls `NavigationControl.UpdateLibraryView()`. As far as I can tell, that rebuilds the Web tab's album list rather than showing the selected album again, which would explain why the album's other photos go away. The navigation control already has `DisplaySelectedWebAlbum`, the same routine that runs when an album is picked. Calling it after the delete reloads the album that is still selected. It is private, so I make it public. Re-selecting the album by hand after `UpdateLibraryView` would be the other route. It means more moving parts, and it probably refreshes the list for no reason.

There are a few edge cases. The viewer should end up empty after the delete, because the selection is cleared before the refresh. The remaining photo's thumbnail should still load through the fixed path. I still need to check whether `DisplaySelectedWebAlbum` shows its busy form in a way that gets in the way when it is called from the delete handler, and whether it needs an album to be selected.

The test lives with the share tests. It creates an album with two uploaded JPEGs of known colours and sizes. Inside the Organise app it switches to the Web tab, updates the library view and selects the album. One catch: the storage path is normally set during program start in `AppSystem.InitializePart1`. So the test points `Normero.Platform.My.FileSystem.StoragePath` at the temp data directory and restores it in a finally block. That way the backslash-built paths really are exercised.

The test should check four things. The browser lists "sea.jpg" then "sand.jpg". Each thumbnail from `ImageCache.GetThumbnail` exists and its centre pixel is near that photo's colour. Selecting the second photo loads a 60 by 80 image into the viewer. Finally, with a Yes answer queued for the confirmation box, clicking `menuItemDeleteWebPhoto` on the first photo leaves only "sand.jpg" listed and the viewer unloaded.